In the animation switch editor, selecting the first animation for an entry can end with that entry being removed, for example when nothing is available to pick. The code still goes on to build a detail row for the removed entry, which leaves an orphaned or broken row in the UI. The editor should skip the detail row for any entry that no longer exists.

There are two places where an AnimationSwitchItem gets SelectFirst called on it: in the loop that rebuilds items from stored entries when objID is empty, and in the path that adds a new item. In both, the code then instantiates asDetailSample under asDetailRoot and adds it to asDetailItems, assuming asItem is still live. SelectFirst probably can remove the item from asItems, perhaps through a delete path when there is no valid choice. When that happens, a detail row gets built for an item that is gone, and the two lists fall out of step.

The simplest guard is to check asItems.Contains(asItem) right after SelectFirst. If it is missing, I continue in the loop and return in the add path, so no detail row is built. I prefer this to changing SelectFirst, because that call may need to remove the item by design. A test should run SelectFirst on an item with no available animations and confirm that no detail item is created and that asItems and asDetailItems keep the same count.